The HPXML exporter no longer builds against the current building model. Several shared enums it reads have had members renamed: the electric fuel type, the carpeted and exposed slab types, and, elsewhere in the project, the build types and alternative types. The PV array's module type and tracking also no longer share a type with the HPXML schema's values. The export should compile again and write the same HPXML as before: the same fuel choices, the same carpet fractions for slabs and floors, and the same PV module and tracking values, so existing projects export unchanged.

Today the HPXML export class refers to `FuelType.Electricity` in `ToFuelType` and in every heat pump, backup and cooling fuel it builds. It compares `SlabType` against `SlabWithCarpet` and `SlabNoCarpet` when it sets the carpet fraction for slabs and floors. It also assigns `array.ModuleType` and `array.Type` straight into the HPXML `PVModuleType` and `PVTracking` wrappers. The model enums now use `FuelType.Electric`, `SlabType.Carpeted` and `SlabType.Exposed`, so these references fail to compile. The PV properties are probably now the model's own enums rather than the schema's simple types, which is why the direct assignment breaks.

For the renames I only swap the member names and keep the logic. `ToFuelType` still returns electricity for electric fuel. For any other fuel it still chooses between natural gas and propane based on `Building.HeatingSource`. The carpet fraction still defaults to 0.2, becomes 1 for carpeted and 0 for exposed, and `CarpetRValue` stays "2". The building summary's fuel list still passes both the electric and the natural member through `ToFuelType`, so its result still depends on the heating source, as its comment says.

For the PV fields I considered writing explicit switch maps. That would be sturdier, but it adds code for enums that are meant to line up one to one. Another file in this same effort converts `BatteryControl` and `IAQFanType` to their `TelroLia.BEM` types with plain casts, so I cast to `BEM.PVModuleType_simple` and `BEM.PVTracking_simple` here too. The catch is that a cast relies on the member order and underlying values matching. If the model enums ever gain a member or get reordered, the export writes the wrong value silently instead of failing to build. That needs checking against both enum definitions now.

The alias also needs attention. `BEM` is declared as a file-level alias for `TelroLia.BEM.HPXML`, but the class lives in `TelroLia.EPProject`. When the compiler resolves `BEM.X` inside that namespace, it searches the enclosing namespaces before it looks at file-level usings. That means it finds the namespace `TelroLia.BEM` first. `TelroLia.BEM` holds its own types, such as `BatteryControlType` and `IAQFanTypeType`, so a name like `BEM.FuelType` could bind to the wrong type, or fail to bind at all, now that the model changes. Moving the alias inside the namespace block makes it win name lookup there, so every `BEM.` reference in this file means the HPXML schema. The other `using` directives can stay at file level.

Other places need the same treatment: the other exporter's `BuildType` comparisons (`New`, `Altered`), the alternative cost seeding with its renamed `AlternativeType` members, and the duct R-value unit type. Those are being updated alongside this file. I still need a project-wide search for any leftover old member names that I have not handled yet.

Tests should pin down the observable output. `ToFuelType` should give electricity for the electric member, natural gas for a non-electric fuel when the heating source is electric, and propane otherwise. The carpet fraction should come out as 1, 0 and 0.2 for carpeted, exposed and any other slab type, on both slabs and floors. For every PV module type and tracking member, the test should check which HPXML value it produces, so that a future reorder of either enum breaks the test instead of the export.